When creating a backup of an effect's INI file, a cancelled or failed copy leaves a partial file behind at the backup path. That truncated backup can be mistaken for a valid one later. A failed or cancelled backup should leave nothing behind.

Right now the backup method opens the source INI with async reads and the destination with FileMode.Create and FileShare.None, then awaits CopyToAsync with the cancellation token. If the token fires or the copy throws an IO error, the exception propagates. The `using` disposes the destination stream, but whatever bytes were already written stay on disk at backupPath. The comment even admits this. A partial backup with a plausible name is worse than no backup, because restore logic could trust it.

I'll wrap the copy in a try/catch that disposes destStream explicitly, deletes backupPath, and rethrows. Disposing first matters: with FileShare.None the delete would fail while our own handle is still open. I'm choosing delete-on-failure over copying to a temp name and renaming, because that needs more path handling and the cleanup is enough here. I'll also await FlushAsync inside the try so a late write error is caught and cleaned up too, rather than surfacing when the stream is disposed. The second dispose from `using` is harmless.

One edge case is that File.Delete can itself throw, which would mask the original exception. That is probably acceptable but worth a look. A test should cancel mid-copy, or pass an already-cancelled token, and assert both that OperationCanceledException is thrown and that no file exists at the backup path. The comment should be updated to match.